Dialogs can show images right after the title, but they cannot show a person's face. When a dialog is about a particular person, such as a saved life picked in the time machine, it should include a head photo of that person in their looks and current clothes. The photo goes after the title and after any images already placed there, so the player can recognise who the dialog is about.

The dialog extensions already place nodes relative to the title. They use dialog.Title's sibling index plus ImagesAfterTitle to keep images in order, then stretch their rects. What they lack is a way to show a photo built from a LifeAvatar and a LifePlayer.ClothData. PhotoHelper is gaining GetPhotoFromAvatarAndCloth for this, and a RawImage helper, LoadAsyncTextureByAvatarAndCloth, awaits it and assigns the texture. I add a "HeadRaw" node at the title index + ImagesAfterTitle + 1 and increment ImagesAfterTitle so any later image goes after it. Then I attach a RawImage and start the load with Forget, so building the dialog stays synchronous and chainable. The photo is a texture, not a sprite, so RawImage fits it better than Image.

The load is fire-and-forget, so the dialog may close before it finishes. The helper checks that rawImage is not null before assigning the texture. That covers a destroyed node, and it is probably enough. A test should open a dialog with the head photo and check that the HeadRaw node sits directly after the title and any earlier images. It should also check that the texture is set once the task has been awaited.